In SdcReportManager's acknowledge-mask loop, the code reaches each mask's channel index through a redundant cast of an already-typed SdcAcknowledgeChannel to SdcChannelBase. This clutters the bitmask logic and hides intent. The index should be read directly from the mask, with behaviour unchanged.

The loop casts each entry of module.Nodes to SdcAcknowledgeChannel and binds it to mask. It then reads the channel index twice through a second cast, ((SdcChannelBase)mask).Index. The first read builds channelNumber for the ackBitmask test. The second clears the bit in finishedBitmask once mask.IsActive() reports the mask is no longer needed. The upcast suggests SdcAcknowledgeChannel derives from SdcChannelBase and that Index lives on the base. If so, mask.Index resolves to the same member and the cast is noise.

I'm assuming SdcAcknowledgeChannel does not hide Index with a "new" member of a different meaning. If it did, dropping the cast would change which value is read. I still need to check that against the class definition. A test should confirm that the finishedBitmask and finishedCounter results for a mix of active and inactive masks match the current behaviour.